The force-directed layout routine is hard to read because several locals have meaningless names. A boolean called `flag` tracks whether every node starts at one point. A point called `location2` holds the location of the node being checked. `goverall` holds the total force from the previous iteration, and both the step-size damping and the stopping condition depend on it. Anyone tuning or debugging convergence has to work out what these names mean first. The variables should have descriptive names, and the layout results, iteration counts and termination behaviour must stay exactly the same.

The method starts by checking whether every node in `graph` has the same location. It converts the first node's position to a `PointF` in `location2F`. It then walks the remaining nodes, converts each one into `location2`, and compares it with the first. On the first mismatch it clears `flag` and breaks. If `flag` is still true after the loop, the nodes are spread on a grid, because identical positions produce zero distances and no separating force. The logic is sound, but `flag` says nothing about what it records. I'll call it `allAtSamePoint`, and the per-node point becomes `nodeLocation`. I'm leaving `location2F` alone to keep the change narrow, though its name is also unclear.

`goverall` matters more. It is declared next to `overall` and starts at `PointF.Empty`. At the top of each iteration it takes the old `overall` before `overall` is reset and summed again. So it is the total force of the previous iteration, and `previousOverall` says exactly that. The damping block uses it. When `overall.X` exceeds it, the width step becomes the recommended width (or 1 when that width is not positive) times `previousOverall.X / overall.X`. That result is then scaled by `2 / (Stiffness + Repulsion)` when that sum is positive. The Y axis works the same way. The long `while` condition also uses it. Iteration stops when both components are below epsilon times `graph.Count / 2` and each differs from the previous value by less than epsilon.

I'm choosing a straight rename over any restructuring. The termination expression is long enough that splitting it into named booleans is tempting, and the grid check could move into a helper. Either change would risk a subtle difference in short-circuiting or evaluation order, in a loop whose convergence is sensitive. A pure rename keeps every comparison, bound and operator exactly as it is. A later change can restructure the logic, and this rename makes that easier to review.

The main risk is a missed or clashing occurrence. `goverall` appears in the declaration, the per-iteration assignment, both damping branches and the `while` expression. Missing one inside the condition would either fail to compile or, worse, bind to something else if a similarly named symbol existed. Before settling on the names, I still need to confirm that `nodeLocation`, `previousOverall` and `allAtSamePoint` don't shadow or collide with any field, parameter or other local in this method or class. The comment that explains the damping with a worked example refers to `goverall.X`, so it needs the new name too. Otherwise it would describe a variable that no longer exists.

Nothing outside the method should need to change. These are all locals, and the event calls such as `RaiseContinueEvent` receive `overall` and other values, not the renamed variables. Whether any subclass or handler depends on these names through reflection is worth a quick look, though that is unlikely for locals.

A test should pin down that behaviour is identical. For a fixed graph and fixed initial positions, the final node locations and the number of iterations before the continue event reports false should match the current results. One case should start every node at the same point, to confirm the grid spreading still happens. Another should overshoot so that the effectiveness damping fires on both axes.